The online-store sales query screen still runs on the old plumbing. It reads global version and settings flags, checks rights through the old authority tool, and queries the legacy Piao and Paying tables and their P_-prefixed columns. Against the current sales schema and operator-rights model, it cannot load tickets, lines or totals correctly. I want the screen to show online-store ("网店") sales for the chosen date range from the current outbound sales data. The filters for customer pinyin, product pinyin, ticket status and gift items should still work, the warehouse restriction and the purchase-price/profit right should be honoured, and the batch/expiry and spec columns should follow the current settings.

Right now the form decides almost everything from old globals. The batch and expiry columns are dropped unless GlobalUnit.SoftVersion is "网店版". The spec columns depend on GlobalUnit.IsShowSpec. Both rights, purchase-price/profit viewing and all-warehouse query, come from BLL.Tools.IsHaveAuthority against GlobalUnit.Authority. The ticket query selects from Piao with P_日期 bounds and treats "P_数量<0" as the marker for the rows it wants. Status filtering compares P_店铺. The line query reads Paying. These tables and columns belong to the old data layout, so none of it lines up with the current outbound sales tables or the current settings and rights objects.

I'm moving each concern to its current home. The expiry columns should follow global_Set.Is_启用有效期, which is a real setting rather than an edition string. The two rights become biz_Right.os_NowOperatorRights.HaveRight calls under "业务权限", using "进价利润查看" and "全仓库查询". Tickets come from Piao_Out, bounded on 日期. Instead of inferring online sales from a negative quantity, I filter on 销售方式 = '网店' directly. Status compares 票状态. The warehouse limit becomes global_Set.LimitLibID, applied only when the operator lacks the all-warehouse right and the limit is non-zero. The same date/sale-method base also goes into getPiaoCond_日期 so the two builders agree.

The old customer pinyin filter went through BLL.Tools.GetPinYinCond on a name column that no longer exists. Piao_Out carries 顾客ID, so I filter through a subquery on tb_Customer.拼音码 with a contains match, and I double single quotes the same way the status filter already does. The line query reads nd_Zhang_Out bounded on 时间. It is restricted to lines whose 销售票ID belongs to an online-store ticket. Product pinyin goes through 商品档案.拼音码 as a prefix match, and the gift split uses 卖价=0 versus 卖价<>0. The line status filter also has to go through Piao_Out, because 票状态 lives on the ticket.

Loading the ticket grid goes through Frame.Database.base_db.dbFunction.GetDataSet with the built SQL rather than a table object's GetData. The detail grid for the selected ticket uses db_Zhang_Out.SelectZhangInfoByPiaoID keyed on the 销售票ID_销售单 cell instead of P_票号, so the grid's column naming has to provide that cell. I still need to check this. The export/print title button takes its footer via the TheEndText property now, not SelectAllText.

This form is spread across partial files, and they need the same treatment. The all-lines refresh switches to the same GetDataSet call. Its totals move to CommFun.GetSumFrom_Dgv, and its weight check becomes global_Set.en_版本名称 compared with "重量版". The serial-number dialog is referenced as Common.FrmD_QuerySerial. IsShowSpec is now read without the GlobalUnit prefix, so it has to resolve on the form or a base class. I need to confirm where it comes from.

Tests should pin down a few things. The generated ticket SQL should include both date bounds and the 网店 condition. A pinyin value containing a quote should be escaped. The warehouse clause should appear only when the right is missing and LimitLibID is non-zero. Choosing "全部" should add no status clause. The gift option should map "1" and "2" correctly. Selecting a ticket should load its lines by ticket ID. The batch/expiry columns should be absent when expiry tracking is off. With no selected row, or a new row, the detail grid should still clear.